The pickups and obstacles in the scene builder are each put together by hand, and the four of them (obstacle, speed boost, rotate boost, point) repeat the same box, audio and clean-up setup with only the name, size and sound field changing. The crate uses the same helper even though it is not a sound-playing pickup, so it gets a renderer and audio source it does not need. I want each pickup and obstacle described in one short line whose sound clip follows its name, and the crate built as the plain physics object it is.

Right now the shared Prefab helper makes a runtime prefab with a MeshRenderer, an AudioSource, Object_Delete and a sized BoxCollider, then returns the collider. Each caller climbs back to the GameObject and adds its own script, and all but Crate assign a clip. Obstacle, SpeedBoost, RotateBoost and Point are near copies. The only real differences are the prefab name, the box size, the script type, the clip and which audio field gets set. Crate also goes through this helper, which gives it a renderer and an audio source even though it is a rigidbody that only falls and gets cleaned up.

I plan to make Prefab generic over the script type. It will take a small setter that receives the new component and the clip, add the script itself, and return the GameObject. Then each pickup is one expression. A plainer option is a base class or an interface for the sound field. But _DestroyScript, _BoostSpeed, _BoostRotate and _PointScript each name their field differently, and a setter lambda works without touching those scripts. The helper loads the clip with Clip(name, 1f), so the sound now follows the prefab name. That matches the three boosts, but the obstacle moves from the "Crash" clip to one named "Obstacle". A clip under that name has to exist, so the audio assets or the Clip lookup still need a look. The Action parameter also needs System in scope in this file.

Crate will stop using the helper and build its parts directly: a BoxCollider, Rigidbody, DestroyObject, _RigibodyKinematic with DestroyTime 3f, and Object_Delete. I leave the collider at its default size, which in Unity is already the unit box the old code set. Crate will no longer get a MeshRenderer or AudioSource. Whether Runtime.Prefab already supplies a renderer, and whether anything reads an AudioSource on crates, still needs checking so crates don't turn invisible. Object_Delete is now added last instead of before the collider. That should not matter unless some Awake depends on the order, which is worth confirming.

A test should build each of the five prefabs. For the four pickups it should check the script type, the collider size and that the right audio field holds the clip loaded under the prefab's name. For the crate it should check it has the physics and clean-up components with DestroyTime 3, and no AudioSource.